The knowledge resource listing hands back entries whose fields are called File, Title and File2. Two of those names look alike but mean different things, so callers mix them up. The fields should carry clear names that say what each value is for.

Today KnowledgeResources yields tuples of (Uri, File, Title, File2). File is the URI-relative name and File2 is the full path on disk, and only the comment tells them apart. Title is the "# " heading, or the relative path if there is none, plus " (learned, not reviewed)" for files from LearnedRoots. I am renaming the elements to Name, Description and Content, which matches how a resource entry is usually described. The values and their order stay as they are, so the method behaves the same. Only the names change.

Content still holds the path on disk, not the document text, so I update the comment to say that clearly. Every caller that reads .File, .Title or .File2 has to switch to the new names, probably in the resource list and read handlers. A test should pin down that Description carries the heading with the learned suffix only for learned roots, and that Content is a full path to an existing file.